The palette-handling code repeats the sizes 256 and 32 as bare literals in validation, buffer allocation and loops. It also repeats 255 as the default pass-through index. Nothing ties these numbers to the palette types they describe, so they are easy to get out of sync. I want every such site to take its size from one named source. Behavior should stay exactly the same.

Right now PaletteReorderCommand checks that permutation.Length equals a literal 256, and the error message embeds {256}. It allocates inverse, targetSeen and the before snapshot array with the same literal. PaletteMergeCommand sizes _map and beforeEntries the same way. PaletteLut loops to 32 work entries, and its Rebuild defaults passThroughIndex to 255. PngExporter keeps a local workBase of 0x100, and a comment says it must equal WorkLutBase. It also sizes its table as (256 + 32) * 4. I'll point all of these at Palette.EntryCount, WorkPalette.EntryCount, PixelBuffer.TransparentIndex and WorkLutBase. The duplicated workBase then goes away along with the comment that warned about it. I'm keeping the comments that explain why 256 entries make a coverage check unnecessary, since that reasoning still holds.

The constants should equal the old literals, so the behavior should not change at all. The reorder error text should read the same once the count is interpolated. A test should pin that a permutation of the wrong length is still rejected. It should also confirm that merge and reorder round-trip unchanged, and that the exporter's table length and work-entry offsets are the same as before. Other literal sites in files I haven't touched still need a look.